The currency units view in GalveRia.CurrencyUnits filters document units by a measure-type enum member, iso4217, that the shared MeasureType enum no longer carries under that name; the currency member is now called Currency. As a result the file fails to build. The currency list, the row reload and the replacement of updated currencies should keep selecting the same non-divide currency units as before.

Three places in this view model pick out currency units with the same predicate: the numerator's Type equals MeasureType.iso4217 and the unit is not IsDivide. These are the ordered collection getter (active-list units first, then by value), the loop that clears _rows and rebuilds the CurrencyCheckViewModel rows from cloned units, and ReplaceUpdatedCurrencies, which collects the currency units to check against the updated dictionary. The enum member they name is probably now MeasureType.Currency, and other files in this batch are being moved to current enum and constant names in the same way, so this one should follow.

I am renaming the member in all three predicates and leaving everything else alone: the !IsDivide exclusion, the ordering, the cloning. I considered pulling the predicate into one shared helper so it lives in a single place, but a plain rename keeps this change small and focused on the build break. I still need to confirm that Currency really marks the same ISO 4217 measures and is not a broader category. A test should load a document holding a currency unit, a divide unit with a currency numerator, and a non-currency unit, then check that the list, the rebuilt rows and ReplaceUpdatedCurrencies all see only the first.